When a long-running chat status ends or changes, the status line can keep showing the reminder text or an odd offset. The last flip animation keeps holding its end values, so the plain reset to the normal subtext does not take effect. Every status transition, and every stop, should leave the subtext cleanly visible and the reminder hidden.

AnimateProgressStatusFlip builds a storyboard that fades and slides the subtext out and the reminder in, then calls Begin and forgets about it. A finished storyboard keeps holding its end values until someone stops it. So when the status-transition path sets ChatStatusSubtext.Opacity = 1, ChatStatusSubtextTranslate.Y = 0 and ChatStatusSubtextReminder.Opacity = 0, those local values are hidden under the held animated values. The comment there already says a reminder should never remain visible, but the code cannot achieve that. The timer-stop path has the same problem: its callers reset the lines afterward, and the held flip overrides them too.

I want to keep a reference to the most recent flip in the new _statusFlipStoryboard field and stop it in both places. In the transition path it has to stop before the local resets. Stopping it lets the local values show through, so I don't need to fight the animation by writing values again after it. Only the latest flip matters, because each new Begin takes over the same properties. The reference can stay after Stop, since stopping an already-stopped storyboard does no harm. A test should check that after a flip, a status transition leaves the subtext at opacity 1 and offset 0 and the reminder at 0.